The progress dialog in the Windows task dialogs builds its own native dialog configuration. It duplicates almost everything the shared helper for the ordinary message dialogs already does: the struct size, the module handle, the base flags, unmanaged copies of the strings and freeing them afterwards. Every change to how dialogs are set up now has to be made in two places, and the two can quietly drift apart. The progress dialog should be created through the same single code path as the other dialogs. Its look and behaviour must stay exactly as they are: the program icon, the "Wird vorbereitet …" placeholder text, the progress bar, the cancel button and the timer.

The progress routine fills a TaskDialogConfig itself and calls TaskDialogIndirect. It sets the size, the instance from GetModuleHandleW(0), and the flags TdfSizeToContent and TdfAllowDialogCancellation plus the progress bar, callback timer and HICON flags. It also sets the cancel button, three strings copied with StringToHGlobalUni, the application icon, the callback pointer and width 300. Its finally block frees those three strings alongside its own _contentText state. Show does the same for simple dialogs, except that it has no extra flags and no callback. So the only real difference is two inputs.

I give Show two optional parameters: extra flags, ORed onto the base TdfSizeToContent | TdfAllowDialogCancellation, and an unmanaged function pointer for the callback, defaulting to null. The existing simple callers keep the same flags and a null callback, so their behaviour does not change. I could instead have pulled out a builder that returns the config. But then the caller still has to own and free the strings, and owning and freeing them is exactly what the duplication is about. Extending Show keeps allocation and freeing in one place. Taking a function pointer as a parameter needs an unsafe context at the call site, so the class becomes unsafe partial instead of marking single members.

The progress method then calls Show with the title, the instruction, the placeholder content, TdcbfCancelButton, LoadIconW(GetModuleHandleW(0), IdiApplication), the three extra flags and &Callback. It ignores the returned button and still returns Finish(). Its finally block keeps only the cleanup of _contentText and _lastContent, because Show now frees the strings. The content is non-empty, so Show still allocates it. That matters, because the progress text is later replaced through the content area, and that area exists only when the dialog starts with text. The module handle is now taken twice, once for the icon and once inside Show. That is harmless because it is the same process handle.

To check the result, I need to confirm that the progress dialog still shows the program icon, the progress bar and a working cancel button. The timer callback must still fire and update the content. The final result from Finish must come back as before. The error, information and yes/no dialogs should show no progress bar and receive no callback. I also want to see that no string is freed twice, now that the cleanup lives only in Show.